Filleting a sketch corner does nothing visible. In a new sketch, if I select a corner of a rectangle, run Fillet, enter a radius and finish, the corner stays sharp. The command looks as if it worked, but it leaves no arc and does not trim the lines. Filleting a corner should round it by default: there should be an arc of the given radius that is tangent to both lines, and each line should now end where the arc starts. Users should not have to find and change another setting before Fillet does what its name says.

The Fillet command's parameters have a "Fillet Type:" setting, which is an IwVertexFilletType marked DialogDefaultable. Its Default is IwVertexFilletType.None. The radius is set in the panel, but the type a user gets without touching it is None. So when the command finishes, the selected vertex is probably handed to the fillet with no shape to build. That would explain why nothing changes. The likely cause is this default, not the fillet geometry itself.

I could fix this elsewhere. The fillet command mode could force CircularArc when it starts, or the test could set FilletType before it finishes. Setting it in the test would hide the problem users hit, because the test would pass while the panel still opens on None. Forcing it in the command mode would override whatever the user picks. Changing the parameter's Default to IwVertexFilletType.CircularArc is the smallest fix, and the dropdown still lets users pick another type. One thing still needs a look: because the parameter is DialogDefaultable, a default that was already saved from the dialog may still hold None for existing users. I should check how those stored defaults are read.

For the test I need a rectangle again. The existing offset test already draws one with the Corner Rectangle tool: two clicks in the viewport, 60 pixels right and 50 up from the centre, giving a rectangle from (0, 0) to (30.9, 25.7). I'll move that sequence into a RectangleSketch helper and have both tests use it. The offset test then becomes a single call, with its behaviour unchanged. A radius of 3 fits easily on sides that long, so the fillet cannot fail because the lines are too short.

The new test selects the vertex at the origin, found as the one whose Point has a length under 1e-9, using ClearSelectionListFirst. It runs SketchFilletCommand, casts the current mode to VPGASketchFilletCmdMode, and sets its CurrentFilletCommand.FilletRadius to a Distance of 3. It then pops the mode without cancelling, the same way the rectangle is finished. It deliberately does not touch FilletType, because the whole point is what a user gets by default. After that it calls UpdateCurves so the visible curves reflect the fillet. It samples each visible curve at the start, end and quarter points of its natural interval.

The assertions check the geometry in two parts. First, exactly one curve must have all five sampled points within 1e-6 of distance 3 from (3, 3). That is the arc, and requiring exactly one also rules out a stray duplicate. Second, the points (3, 0) and (0, 3) must each be the start or end of exactly two curves: the arc and the trimmed line it meets. An arc centred at (3, 3) that ends at those points is tangent to the x and y axes there. So this check, together with the radius check, shows both tangency and trimming, with no need to compare derivatives. The other corners and the far ends of the two lines are not involved in these counts, so the test stays independent of how the untouched edges are stored.

Edge cases I am relying on: the clicks land on the same model coordinates as in the offset test, which already depends on the viewport mapping. Sampling only five points cannot prove the curve is a perfect circle, but a wrong shape, such as a chamfer or an untrimmed corner, would put its midpoints off the radius or leave the ends at the origin. Either way the test would fail.